The widget page tests log their results through pageTestResultLog.CreateLog, but each test names the fields differently, e.g. StartTime/ServerURL/Result versus LogDateTime/IsPass/TimeTaken. I want every test to send one shared set of field names, so that all result records line up and can be stored and compared together.

This test builds an anonymous object for pageTestResultLog.CreateLog with StartTime, ServerURL, PageName, FullUrl, Result, Duration, volume, loadTime, totalTransferredKB, totalResourcesKB and TestType. Sibling tests use other names for the same data. One uses LogDateTime, IsPass, TimeTaken, ReferenceId and Remark. Another uses CreatedUtcDateTime, IsSuccessResult and underscore-prefixed metric keys. Because the property names vary, the records probably don't map onto one schema. The common set I'm moving to is DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName.

I'm keeping the anonymous object rather than introducing a typed record. That keeps the change small and consistent with how every test already calls CreateLog. The values stay the same: url goes into both Url and MethodName, 17048 becomes CompanyId, PageReady becomes TestResult, and the page label fills WebsiteName and WidgetName. The other widget tests need the same renames, including comments that mention the old names. Whatever CreateLog does with the properties still needs a look. A test should check that a logged entry carries exactly these property names and values.